When I switch to the Global tab in the multiplayer screen, my stats panel shows my number of fours where my wins should be. Wins always show the fours count, so players see a wrong win total. The wins slot should show my actual wins.

When the Global toggle turns on, the handler shows globalView, sets userText to MatchMaker.Instance.MyDetails.displayName, and then calls UpdatePlayerStats on "UserInfo". The first stat argument is the wins slot, and it is given Privador.PlayerStats.TotalNoOfFours, the same value as the fours slot beside it. A comment even points out the mismatch. PlayerStats already holds TotalNoOfWins, so the fix is to pass that in the wins position and leave the fours, sixes, wickets and runs arguments as they are. I'll also drop the comment, since it describes a problem that will no longer exist. I don't need to touch UpdatePlayerStats itself, because only the argument at this call site is wrong.

A test should use different values for wins and fours, such as 7 and 12, so that mixing them up would fail the test. It then toggles Global on and checks that the first two Text children under UserInfo read "7" and "12". To do that, the test scene needs userText, UserImage and the UserInfo text fields. It also needs a defaultProfilePic, probably because the handler falls back to it when matchMaker.profilePic is null. The test should reset the static stats afterward so other tests aren't affected.